When the reception report is built, each category section filters the reception's products by category several times: once to list the rows and again for each of the three totals (value, VAT, value with VAT). That is repeated work for every category, and the four filters can drift apart if someone later edits one and not the others. The report should filter each category's products once and use that one result for both the rows and the totals. The generated HTML and the numbers in it must stay exactly the same.

Inside the `foreach (string categorie in grupe)` loop, the code runs `receptie.Produse.Where(filtru => filtru.Produs.Categorie == categorie)` four times. The first time feeds the `foreach` over `ReceptieProdus` elements that writes the detail rows. The other three feed the `Sum` calls for `Valoare`, `ValoareTVA` and `ValoareCuTVA` in the category's total row. Each call walks the whole product collection again and follows `Produs.Categorie` on every item. If `Produse` is a lazily loaded navigation property, that may also mean extra loading work, though I would have to look at how `receptie` is loaded to be sure. The bigger worry is upkeep. The same predicate written four times is an easy place for the rows and the totals to stop matching.

My plan is to build the filtered list once at the top of each category iteration, as `produseCategorie`, with `ToList()`. Then the detail loop and the three sums all use that list. I want `ToList()` rather than keeping the bare `IEnumerable` in a variable, because a deferred query would still be run again for every enumeration and nothing would be saved. Building the list before the category header is written changes nothing in the output, since the header does not depend on it. I am keeping the per-row lookup `ctx.ReceptiiProduse...Skip(1).FirstOrDefault()` as it is. It is a separate database query per element, and changing it would be a different, bigger job.

On edge cases: a category with no products now gives an empty list, so no rows are written and the sums are 0. That matches how the `Where` calls behave now. A `Produs` whose `Categorie` is null is excluded the same way as before, because the predicate is identical. The list captures the products at the moment it is built, but the loop body only reads elements and appends HTML, so nothing changes the collection between the rows and the totals. The elements are the same object references, so any property the row loop reads is the same one the sums read.

A test should build a reception with products in two or more categories, including one category with a single item, and check that the generated HTML is byte-for-byte what it was before. In particular, the three total cells for each category should show sums formatted with "0.00" in `CultureInfo.InvariantCulture`. No other method or caller needs to change.